In the data recovery form, clicking the small main picture opens the vendor's data recovery home page, but clicking the home page link label does nothing. The link should open the page and the picture should not, so navigation matches what users see.

In the designer code, pic_main's Click event is wired to HomePageUrl_Click. HomePage_LinkLabel shows the vendor home page address, is a tab stop, and has no handler at all. So the one control that looks like a link is inert, and a decorative 38 by 85 image acts as a hidden link. The fix is to move the subscription: drop the handler from pic_main and attach HomePageUrl_Click to HomePage_LinkLabel's Click. I keep the existing handler rather than writing a new one. Its body still needs a check, probably to confirm it opens the URL without reading anything from the sender.

LinkClicked might be the more usual event for a LinkLabel. But Click fits the existing EventHandler signature unchanged, so I stay with Click. Support_LinkLabel sits just below and is worth a look for the same problem. A test should confirm that clicking the label opens the home page and clicking pic_main no longer does.